The sky island generation code is full of cryptic local variable names, and that makes the height, underside and edge-snapping logic hard to follow and risky to edit. Examples are `base_` for a fraction of the distance to the edge, `tr2` for a tip radius, `gr` for a ground type, `groupB` for the underside mesh, `ut` for the underside transform, and `up` for a vector that actually points outward horizontally. These locals should have descriptive names that say what each value means. Behaviour must not change at all: islands, meshes and decoration placement should come out exactly as they do now.

The height function computes `base_` as the clamped ratio of the distance from the apex to the local edge radius `rEdge`. It then uses `1 - base_` in two power curves, one for the basin and one for the spires. The name gives no hint that this is a 0–1 fraction of the way out to the edge, and the trailing underscore only avoids a keyword clash. I'll call it `edgeFrac`. The tip loop destructures `isl.Tips` into `tp, ta, tr2`, and the "2" suggests a squared radius. It isn't one: `td` is a plain magnitude compared directly against it and divided by it. So `tr` is the honest name, and it no longer implies squaring.

In the top-mesh build, `gr` holds the result of `GroundAt` and indexes `onTop`. `ground` reads better. The underside mesh is built by `Triplanar` into `groupB`, which sounds like a grouping and not a mesh. `botMesh` pairs naturally with `topMesh` and `botPart`. In `SnapToUnderside`, `ut` is the transform found under the name "Underside", so `underside` makes the null check and the `GetComponent` call self-explanatory.

The most misleading name is in the rim loop. `up` is built as (cos a, 0, sin a), which is a horizontal radial direction pointing away from the island centre. It is crossed with `Vector3.up` to get a tangent, and it is also used to flip `normal` so that it faces outward. Calling that vector `up` right next to a real `Vector3.up` invites someone to "fix" it into the wrong axis. I'll name it `outward`.

I am deliberately keeping this a pure rename. The code suggests other tidy-ups: the repeated `Mathf.Pow(1f - edgeFrac, …)`, the duplicated `EdgeAt(isl, a)` call when computing `x2`/`z2`, and the long `seams` expression. Factoring any of them would change evaluation order or add temporaries. It would probably be harmless, but it would mix a behavioural risk into a change meant to be reviewable at a glance. Each identifier is local to its method, so there are no outside callers to update. I do need to make sure no new name shadows something in scope. `tr` sits inside a foreach in the height function and is not used elsewhere there. `ground` and `underside` are fresh in their methods. `outward` does not collide inside the rim loop. The compiler will flag any collision anyway.

The same cleanup is worth applying to the neighbouring files in this namespace so the style stays consistent. In the ground-type function, `th` becomes `threshold`. In the terrain texture lookup, `arr` becomes `layers`, `bestD`/`bestR` become `bestDirt`/`bestRock`, and the score locals get spelled out. In the decoration placement code, `tmr` becomes `tr`, `ms` becomes `scripts`, and `er` becomes `edge`. In the theme roller, the `System.Random` parameter `r` becomes `rnd`. Those are renames of locals and a private method's parameter, so they touch nothing beyond their own bodies.

For verification, the key property is bit-for-bit identical output. A good check generates a few islands from fixed seeds across several biomes, including Mountain and the admin island. It then compares top and underside vertex arrays, sub-mesh triangle assignments, the snapped rim points and normals, and decoration positions against the current build. Any difference at all means something other than a name changed.